After claiming the first few props, the tap label shows "$ 100 + 5%", but a tap on WeedPacket adds only the base amount and not the 5%. Claimed props also wrongly count as levels reached and grant lucky spins. The tap should pay exactly what its label promises.

The test ClaimedPropsRaiseTheTapBonusItsLabelShows sets currentlevel1..6 and expects "+ 10%" and a tap gain of 110 on a "tatalreput" of 100. It also has to set spinnumbercount0..4 to 1. Without that, the spin grant reads those same currentlevel keys and would hand out spins on restart. So the test only covers a tier that already works, and it hides a coupling between props and spins.

The bug sits at the lower tier. With three props claimed, the label shows "+ 5%", but the tap bonus is gated by a fixed set of moneyperclickplus flags. The flag that this tier probably sets is not in that set, so the tap pays no bonus. I add it to both gates, the tap and the label, so they cannot drift apart. I also move the spin grant onto the maincurrentlevel keys, so claiming a prop no longer counts as reaching a level.

With both fixes in place, the test no longer needs the spinnumbercount workaround. It should claim three props and pin three things: the "$ 100 + 5%" label, the unchanged "$ 0 / 秒 + 5%" territory label, and a tap gain of exactly 105.